The reservations list crashes when a sale has no responsible seller, because the seller-name column throws. Such rows should simply show an empty seller. Separately, a sale's pending amount counts cancelled and courtesy receivables, which overstates what is still owed.

In Venda, NomeVendedor reads VendedorResponsavel.Nome directly. When a sale has no seller assigned, the grid binding throws a NullReferenceException and the reservations list breaks. A null-conditional access returns null for that cell, and the grid can render it as blank. ContaReceber has the same problem with NomeVendedor and TituloPacote for receivables that have no Venda, so those properties need null guards too. I also still need to check the filter logic and any "all sellers" combo entry for sales without a seller.

ValorPendenteMoeda currently sums ValorCobrado for every receivable where Paga is false. That includes cancelled receivables and courtesies, even though neither will ever be collected. DescontosMoeda already treats Cortesia separately, so excluding Cancelada and Cortesia from the pending sum keeps the totals consistent. A test should build a sale with no seller and set it inactive. It should then confirm that the sale appears under the first (all) seller filter and that its NomeVendedor cell is null.